When a game is completed, the score goes to the external leaderboard service, but it never reaches the in-game leaderboard kept in `Global.instance.leaderboard`. Players therefore don't see their run in the in-game highscore table. I want every completed game to appear there under the player's nick, or "Nameless" if none is set, with the table still sorted best-first. The row's id should also be reflected in the locally saved highscore so the two stay linked.

In `GameController`, the completion path builds the `highscore` object and falls back to "Nameless" when `userNick` is empty. It then calls only `LeaderboardManager.Instance.SendScore`. Nothing writes to `Global.instance.leaderboard`, so `QueryItemsByHighscore` never returns the new result. The fix is to call `InsertItem(highscore, OnInsertItemCompleted)` right after the username is settled. That way the inserted row carries the same nick the player sees, including the "Nameless" fallback. Placing it before `SendScore` leaves the existing external submission untouched. The completion callback is probably where the assigned id gets copied back into the highscore and saved to "localhighscore.dat", which still needs a look.

The test in `ScoreTests` should pin this down across the existing sequence of completions. After the second run under Ann's nick, there should be exactly one row for her, with a non-null id and score 285. The scores should be in descending order, and the local file's id should match that row. After an empty-nick run, the local id should stay the same. After a further run with more gold, the local username should read "Nameless". The table should end with three more rows than it started with. I also check the row count right after the first completion, since that tells me when inserts become visible. Reading the file through `Global.CreateSharpSerializer` keeps the test using the same format the game writes.